The weighted average due date for an account's balance, computed from Netsis data across all of the account's projects, points the wrong way in time. Overdue balances should yield a date in the past, and balances not yet due should yield a future date. Currently it is mirrored around today.

OzelFonksiyonCariHesapBakiyeOrtalamVadeNetsis returns TodayTime.AddDays(OrtalamaGun). From the doc comment, rows not yet due contribute negative days, so the positive side is the days a row is overdue. OrtalamaGun is therefore a weighted "days past due". Adding it to today moves an overdue average into the future and a not-yet-due average into the past, which is backwards. The fix is to subtract the average. I keep the day calculation and the weighting as they are, because flipping the sign of every contribution would be a more intrusive way to reach the same result. The doc comment says "today plus the average", so it needs to say "minus".

When OrtalamaGun is forced to 0, the result is still today. A test should use one overdue row, for example 10 days overdue, and expect today minus 10 days. It should also use one future row and expect a date after today. Callers that may have compensated for the old sign probably need a look.